The end-to-end executor tests cover the hardware inventory and other report tasks, but nothing checks the battery health query. We need a test showing that when a notebook-class machine runs the battery health task, its batteries end up in the stored battery health report with the right values, and the task result is recorded as successful. Without it, regressions in battery reporting go unnoticed.

The existing tests build a simulated Site, create a task such as the inventory query, run the site, and then read the stored report through the Report helper. They assert on the fields of the report and on the task result code from site.Storage.GetTaskResults. Battery health has its own report type, Report.ReportType.BatteryHealth, and its own data types in the BatteryHealth reports namespace. I need that namespace imported, and I'll follow the same shape for a new fact that creates a QueryBatteryHealth task for Pc1.

Battery data probably only makes sense for portable machines, so the simulated machine has to look like a notebook. I'll use site.Change to set ChassisPackageType to "10" on CIM_Chassis for every instance, since the default simulated machine is probably a desktop. After running, the test takes the single BatteryInfo from ColBatteryInfo. Using Single also checks that exactly one battery is reported, with no duplicates. It then compares DeviceID, DesignCapacity, FullChargeCapacity and ChargeRemaining as one tuple, which matches the style of the inventory test. The expected values are "Battery 0", 50000, 45000 and 80, and they need checking against whatever the simulator's battery instance supplies. The test also asserts TaskResultCode.Successful for the task. A desktop-chassis case, where no batteries should be reported, could be a follow-up.